When a capture writes a still image into the save folder, the main window does nothing with it. The running shooting's frame counter does not advance, no transfer sound plays, and the viewer chosen in the options never opens the picture. Users need each transferred still counted, signalled and opened in their chosen program, and a "None" viewer choice should open nothing.

Right now the camera layer's OnData only writes the handed-over file into the image or movie folder under the camera's name. The view model never learns which still landed, so the continuous, interval, focus-shift and pixel-shift counters don't move, there is no sound, and the configured viewer is never launched. I'll have the manager raise an event carrying the full path for every non-movie file, posted so that it reaches the view model through the creating thread's synchronization context and not on the layer's callback. The view model subscribes to it next to RecordingStarted and RecordingCompleted and handles it in OnImageSaved. That handler first asks IncrementImagecount whether the file counts, then bumps the counter that matches shootingType. Both interval kinds share iIntervalShootCnt. It then plays NotificationType.ImageTransfer.

For the viewer, I read CurrentSelectedSoftwareName from the app settings and look its path up in the installedSoftware/softwares section. A missing key, a missing section or an empty path all mean nothing is launched, and that covers the None entry. The filename is quoted because it may contain spaces. A test drives a single capture that saves two files and checks that the reported paths match exactly the files in the folder. Because delivery is posted, the test waits for the reports. A second test checks that an async BULB capture returns before any file exists and only signals its end afterwards.